The "more apps" dialog orders its banner games with the same comparer used elsewhere. This dialog needs a variant of that priority-and-current-apps ordering, while other callers keep today's order. The dialog's list should be sorted differently without changing how other screens order games.

Right now `EnabledBannerGames` fetches games through `Account.instance.GetGames` using `GameInfo.EnabledAsApp` as the filter and `GameInfo.ByPriorityAndCurAppsOrder()` as the ordering. It then keeps the current app, games without a game list, and games listing an ID outside `AppConfig.GAMES_ID`. The filter stays as it is. Only the ordering passed in needs to change for this dialog. The comparer probably serves other callers too, so changing its default behaviour could reorder other screens.

I'll give `ByPriorityAndCurAppsOrder` an optional boolean parameter that defaults to the current behaviour, and pass `true` here. Existing callers keep their order without edits. That parameter is added in the `GameInfo` code, which still needs the change and a look at what the flag should alter. `CanShow` depends only on the count of games, so the sort has no effect on it.

A test should check that the parameterless call orders games exactly as before. It should also check that the `true` variant produces the ordering the dialog needs for games that tie on priority.